Components that subscribe to the game's static events never unsubscribe. Once one is destroyed, events such as jump finish, input and game state still invoke its handlers. Those handlers run on dead objects, can throw, and keep the objects reachable. Destroyed components should stop reacting to every event they subscribed to.

JumpInputs subscribes its handlers to static events when it sets up. Those events include GameStateManager.OnGameInGame, JumpFinisher.OnJumpFinish, DogeParty.OnDogePartyHit, Lakitu.OnLakituDone, LandingGoalChecker.OnGoalPass, InputReceiver's down and up events, InputCanceler.OnInput and ChristmasTimer.OnChristmasTimeDone. Because the events are static, the delegates outlive the component. After destruction, Initialize, CannotJump or InputPress can still fire and touch destroyed state. I'll add an OnDestroy that removes exactly the handlers subscribed earlier, one for one. Unity calls OnDestroy whether a whole object or a single component is destroyed, so it covers both cases. A null check inside each handler would instead leave the delegate in the invocation list.

The same fix has to go into the other subscribers too: the two MiniTutorial scripts, StatisticsManager, InputCanceler, DogeParty, GameEndConfetti and the menu UI scripts. Where a component has a running MEC coroutine under a tag, it should also kill that. Removing a handler that was never added does no harm, so partial setup is not a problem. A test should destroy several subscribers and then play a run. It should check that no handler reacts: no taps appear, no jump finish is counted, and Total_Jump stays unchanged. It should also check that the invocation lists no longer hold the destroyed targets.